Across the action classes, the XML element parameter of BeginExecute is named XElement, exactly like its type. That makes signatures and call sites hard to read and easy to misread. Give the parameter a plain, distinct name everywhere, without changing behavior.

In this file, the private looping BeginExecute takes a parameter of type XElement that is also called XElement. It sets the loop variable when varName is non-null and passes the element to session.ExecuteNodes. The completion callback then hands that same element to the next BeginExecute pass. The code works, but the name shadows the type. A reader cannot easily tell "XElement" as a value from "XElement" as a type, and a static XElement member accessed inside the method would probably resolve confusingly.

I rename the parameter to e. That matches the short name the abstract Action.BeginExecute uses, where the XML doc param tag also has to be updated. I apply the same rename in every override and helper: exit, delay, fax, send-event, mailto recording, the number speaker and the value-list iterator. Each rename is purely lexical, so the element flowing into ExecuteNodes and the recursive call must stay the same one. I still need to check whether any caller passes the argument by name, because a named argument XElement: would break at compile time. A clean build plus the existing action tests is the check. No behavior should change.